This cadastros data-access file imports namespaces it no longer needs (fiscal, stock, Correios, utilities, accounting reports, plus static CFOP and TabelaDom members). The DAO should depend only on the cadastros row types and core data libraries, so it stays small and loosely coupled.

Today the file opens with usings for AcessoDados.Cadastros.NFe, Contabilidade.Relatorio, Estoque, Fiscal, Oracle.Correios and Utilitario, and it statically imports CFOP and TabelaDom. The cadastros row classes, such as the person row and the per-UF ICMS category rows, now live in AcessoDados.Cadastros. UF-to-state-name text comes from a small helper in that same namespace. So those imports are probably dead weight. I will keep Newtonsoft.Json, BusinessObject, AcessoDados.Cadastros, System.Data, SqlClient, System.Text and the static MediaTypeNames. A sibling DAO in the same namespace gets the same trim of its Ixbevex and Fiscal usings.

The risk is code that still uses an unqualified member from the static CFOP or TabelaDom imports, or a type from Fiscal or Estoque. That would stop compiling, so I need to check each remaining reference. Name resolution may also shift where a DAO class and a row class share a name. The build is the main check. A read/write round-trip test on the affected DAOs should confirm the rows and the Estado texts still come out the same.